When a test drives a story through PlayStory, the onScreen callback only sees screens where a plain tap prompt is up. It never sees the choice screens, so tests cannot check the choice labels a player actually reads. The callback should also receive what look prints at each choice.

Right now PlayStory loops while the scene is "Story". If Choices is shown, it presses FirstChoice or SecondChoice straight away. Otherwise it calls onScreen with player.Look() only when Tap is shown, and then taps. The choice branch never reports to onScreen, so a campaign test that collects screens has no view of the choice labels. I want the campaign test to assert that "Get genetic treatment" and "Keep it real" appear as the FirstChoice and SecondChoice labels.

I'll make the loop report first, whenever either Choices or Tap is shown, and then pick the action: press the chosen button if Choices is shown, otherwise tap. Keeping a single report point avoids duplicating the Look call in two branches. The behaviour on screens with neither prompt is unchanged: they are tapped through without a report. The 20000-step guard stays as it is. I'll update the comment to say what onScreen receives.

Shown("Choices") is evaluated twice per step, before and after the report. That should be harmless, since Look probably does not change the scene, but it is worth confirming. The test should check that a collected screen contains both choice labels together.